When the email recovery scan moves from one buffer to the next and the next buffer already starts on a 16-byte boundary, 16 bytes are skipped and never scanned. A zero-length final buffer is also still processed. Every byte up to endPos should be scanned, and the loop should stop cleanly at the end.

Right now, for every buffer after the first, the code takes bufferFileOffset % 16 as a roundoff and adds 16 minus that to bufferFileOffset. The comment's example works: 1000 becomes 1008. But when the offset is already a multiple of 16, roundoff is 0, so the code adds a full 16 and jumps over 16 bytes that should be scanned. That is likely the usual case whenever buffer sizes are multiples of 16. The check should be whether the offset is misaligned, not whether it is nonzero. With that check, offset 0 and aligned offsets stay where they are, and misaligned ones still round up as before. Keeping the existing roundoff arithmetic is simpler than rewriting the rounding.

At the tail, iBufferSize becomes endPos minus the aligned start. The loop only breaks when that is negative. An aligned start that lands exactly on endPos gives a size of zero and still goes on to an empty pass, which is probably pointless at best. I will widen the check to include zero and update the comment to say "reached or passed".

A test should cover three cases. First, buffers whose ends fall on 16-byte boundaries must produce contiguous scans with no gap. Second, a misaligned offset must still round up to the next boundary. Third, a file whose aligned start equals endPos must stop without another pass.